Zooming the overworld map into a neighborhood zone lands on the wrong spot whenever the overworld panel itself is not sitting at the world origin: the chosen zone ends up shifted instead of centered in view. The zoom should center the selected zone no matter where the panel is placed.

The method that computes the zoom-in target takes the panel's center in world space from TransformPoint on overworldPanel.rect.center, and the zone button's world position. For x and y it returns only the difference between the two. For z it returns overworldPanel.position.z minus zoomInOffset. So z is an absolute position, but x and y are just a delta. I'm treating the result as a target for the panel, which is probably tweened there. If that's right, the delta only works when the panel's own x and y are zero. Any offset from the canvas layout or anchoring then shifts the zone off-center by exactly that offset.

The fix adds overworldPanel.position.x and .y to the delta, so all three components are absolute, the same way z already is. I'll still check that callers don't add the current position themselves; if they do, the offset would be counted twice. A good test places the panel at a non-zero position and zooms to a zone. It should check that afterwards the zone button's world x and y match the panel's visual center.